The wait-cursor logic behind DoAsync is copied in two places, the dock panel base and the form base in BaseControls. Every fix to cursor handling has to be made twice, and the copies can drift apart. Both should share one implementation and keep the same observable behaviour.

Today DockPanelBase.DoAsync saves this.Cursor, sets Cursors.WaitCursor, calls the AsyncMethod delegate and restores the saved cursor in a finally block. FormBase.DoAsync does exactly the same with its own BaseAsyncMethod delegate. The two copies exist only because the code sits in two base classes, so I am moving the body into one internal static helper on FormBase that takes the Control and a Func<object>. Both DoAsync methods then call that helper. I am not using inheritance or an extension method, because the two classes probably do not share a base class of our own. Wrapping each delegate in a lambda gets around the two different delegate types without changing any public signatures.

DockPanelBase needs a using for the BaseControls namespace. Because the helper is internal, this only compiles if both classes are in the same assembly, so that still needs checking. Behaviour has to stay the same. A test should confirm that DoAsync returns the delegate's result, that the cursor is the wait cursor while the delegate runs, and that the original cursor comes back even when the delegate throws.